Across the tooltip-related scripts, the way the generic tooltip namespaces are referenced is inconsistent and fragile. Some files pull in namespaces they no longer use, such as Kingdom.Run.Contract and UnityEngine.Playables. Others rely on `using static` forms that no longer fit how the tooltip types are organised. The scripts should compile cleanly and keep a tidy, uniform import list.

This production file imports Kingdom.Application.Generic.Tooltip.GenericTooltipSystem as a namespace, but it probably also names tooltip types qualified through GenericTooltipSystem. That short name does not resolve reliably from inside Kingdom.Run.Building.BuildingProduction. The file also imports Kingdom.Run.Contract and UnityEngine.Playables, which probably nothing here uses any more.

My fix is a using alias named GenericTooltipSystem that points at the full namespace. I place it right beside the existing namespace import. That way every qualified reference keeps working without rewriting each use site. Fully qualifying every use would also work, but it touches more code. I also drop the two stale imports.

The sibling BuildingProduction file needs the same treatment. Other tooltip clients get matching aliases for GenericTooltipSystem, TooltipClientInterfaces or TooltipClassInterface. The real test is that the project compiles and that tooltips still render in the building production popups.